The menu tests no longer match how the menu should look and count. The menu camera shows too little of the scene, so the comics replay fan can sit off the screen, and no test catches that. The market badge's expected number was worked out when only one power-up icon, the Hermes one, stood in for battle rewards. Battle rewards should now cover every power-up the market sells, so that number changes. Update the menu button tests to hold these expectations. Where the model animation test belongs is a separate question that still needs a look.

Today the menu camera in MenuScenes is built with an orthographic size of 5. The replay test boots, finds ComicsButtonReplay and taps it straight away. A tap driven through Host probably does not care whether the button is inside the viewport, so a fan drawn off the screen would still pass. I'm widening the camera to 6.4. To lock that in, the test should first check that Host.ScreenPoint(replay).y falls between 0 and Screen.height. Checking y alone should be enough, because the fan is laid out vertically, so height is what the camera size decides.

The badge test sets 250 coins and reads the text of the exSpriteFont under MarketGUI_Badge, expecting "12". The battle's Cmp_BattleBonus is also changing. It used to get one FM2_Hermes icon priced 100/250/500. It now gets one icon per type in MenuScenes.PowerUps, each priced with the shared MenuScenes.Prices of 30/250/500. The badge probably counts affordable upgrades over every FM2 component it can find, so those extra icons raise the count. The new value is 26. I'm not deriving it by hand from the list: if the badge only counted the market's own row, the new icons would not move it at all. I'll keep 26 only if the booted scene actually produces it, and check that the sprite font's renderer is still enabled.

ModelAnimationTracksDriveTheFrameModules builds its own model from a FrameManager and a ModuleTrack. It never touches menu buttons, so it does not belong in this class. I'm taking it out of here. Whether it should be rebuilt somewhere else still needs a look, so that its frame-switching check isn't quietly lost. The other tests in this class stay as they are.